Two problems in the purchase order data class. First, the attached-files and KCD-files collections are shared by every order object, so files attached to one order appear on every other order in the session. Each order should keep its own files. Second, the "install same as delivery" option copies only part of the delivery address. It leaves out the second street line and the country, so install addresses come out incomplete.

The backing fields _AttachedFiles and _KCDFiles are declared static and set up once. Every instance therefore reads and writes the same two dictionaries. Loading or editing one order changes what every other order reports as attached, and the files stay behind after that order is gone. The data clearly belongs to each order, since the neighbouring address fields are all instance fields. I am making both fields non-static so each object gets its own empty dictionaries when it is built. Any code that reached them through the type instead of an instance will stop compiling. If some code relied on the shared state, for example by filling files on one object and reading them from another, it needs a look.

The setter for the same-as-delivery property copies the delivery location name, street, city, state, zip, contact and phone into the install fields. It skips DeliveryStreetAddress2 and DeliveryCountry, even though the class keeps _installCountry and presumably a second install street line. I am adding those two assignments next to the others. I am also updating the doc comment so it names both street lines and the country, and still says the copy happens on assignment with either true or false.

Tests should check that two new instances do not share attachment dictionaries: adding a file to one leaves the other empty. They should also check that after setting the property, InstallStreetAddress2 and InstallCountry match the delivery values and overwrite anything entered earlier.